The perimeter code in GeoPerimeter no longer builds against the current drawing and survey model. It still reads closed polylines through the old Closed and Position members, and it identifies survey points by an ID with X/Y/Z coordinates that the survey point no longer provides. As a result, finding the existing outline, listing points inside it, toggling boundary flags by include/exclude names, and resolving positions by name are all broken. The goal is for these features to work again on the current model. A point's name should identify it, and the block's insertion point should give its position.

Today the outline search keeps model-space polylines that are closed and have at least three vertices, ranks them by area, and takes the largest one that qualifies. The inside-point and all-within-outline checks test each survey point's own X and Y against the ring. Include/exclude handling, the inside-point lookup and PositionsOf all compare names against an ID field. None of this matches the model any more: polylines expose IsClosed, vertices expose Location, and the survey point is identified by Name. So the first job is a straight rename. Closed becomes IsClosed, Position becomes Location, and ID becomes Name. PerimeterMath.Area gets a materialised list of locations, because I expect it wants an indexable sequence rather than a lazy enumeration.

Position needs more thought than the renames. The survey record no longer carries usable coordinates, but every entry from PointSurvey.Points is paired with its Insert. The insert's InsertPoint is also what the ring code elsewhere in GeoPerimeter already uses for outside-ring and excluded-point tests. I will use the insertion point in both InsideOutline calls. GeoInsidePoint will carry that point directly instead of a vector rebuilt from the record. Keeping every position on the insert avoids two notions of where a point is, which could otherwise disagree.

GeoInsidePoint itself changes shape. It now takes the name, the position and a boolean that means "is a boundary point". The record stores NotBoundary, so I pass its negation. Getting that inversion wrong would silently flip which points count as vertices. Code and classifications are no longer passed. Any consumer that relied on them still needs a look. The include loop then finds inside points by their Name.

Name matching must be the same everywhere. IdentificationMatches is called from the include loop and from the boundary-flag update. I will define it in one place as "Match would accept this name against a one-element list containing the id". That keeps the rule identical to Match and avoids a second, slightly different comparison that could drift from it. In the flag update the order stays as it is: include is tried first and exclude is the else branch. A point named in both collections is therefore still handled only as an include, and edits are written only when the flag actually changes.

Edge cases. Polylines with fewer than three vertices, or that are open, must stay excluded. A best polyline with zero or negative area still yields no outline. InsideOutline only reads X and Y, so the insertion point's Z does not affect containment; it is simply carried into the inside point. Names in the include list with no matching inside point are still skipped silently. The same goes for PositionsOf, which now builds its name list from Name.

A test should cover these points. The largest qualifying closed polyline should be chosen by area. Inside points should get their position from the insertion point and carry the inverted boundary flag. Include and exclude should set NotBoundary to false and true respectively, and a point listed in both should be treated as included. Name matching through IdentificationMatches should accept exactly what Match accepts. PositionsOf should resolve names and report the ones that are missing.